The runtime-built prefabs create materials with no shader and animation clips that only have their length set. On the current Unity version these no longer construct or behave properly. The shield bubble, close block, player palettes and other generated assets should get working materials and timed clips again.

Right now the shield setup creates shieldMat with the parameterless Material constructor and then sets its colour. Its "start" animation is a blank AnimationClip whose length is assigned by hand. Unity no longer offers a shaderless Material constructor, and AnimationClip.length is read-only: a clip's length comes from its curves. So the material needs an explicit shader. The shield has a colour with 0.8 alpha, so I want "Transparent/Diffuse" for it. The plain materials elsewhere get "Diffuse". For the clips, I use a shared AnimClip helper that adds a flat linear curve on Transform localPosition.z from 0 to the requested length. A curve that stays at 0 for the whole duration gives the clip its length without visibly moving anything.

I could create a curve inline at every call site, but Anim, the close block and the shield all need the same thing, so one helper is cleaner. One edge case: the dummy curve overrides localPosition.z while the clip plays. That is probably harmless for shieldGraphic, but it is worth checking. Shader.Find can also return null if a shader is not included in the build, so the shaders need to be included. A test should confirm that the clip length equals 0.2 and that the material has a transparent shader.